NUQuestPanel reuses generic local names for unrelated things. `item` holds a Quest in one method and a UI Text component in another. The list of item GameObjects in RemoveEvent is called `obj`, which reads like a single object. This makes the panel code harder to read and review. Rename these locals so each says what it holds, without changing behaviour.

In the toggle handler, when `on` is false and the entry is a quest, the code looks up the quest by `qid` and clears `BlinkingInPanel` on a local named `item`. In the method that builds a new panel entry, another local named `item` holds the title's Text component, and it sits right beside a `quest` variable. In RemoveEvent, `obj` is a copy of `_itemMap.Keys` that is then looped over. These names make it easy to mix up a quest, a UI item and a single GameObject. That matters all the more because the class also has a QItem type and an `_itemMap` field.

I'll rename `item` to `quest` where it holds a Quest. The Text becomes `itemText`, matching the nearby `deadline`. The list becomes `objs`, since it is a collection. I'll keep the rest as it is and make no structural changes. Each rename is confined to its own method, so no other code should need to change. I still need to confirm `quest` does not clash with another local in that toggle handler. No new test is needed; the existing behaviour of toggling, title setup and event removal should stay the same.